Viewing a proceeding's history fails when the tracked step is the start step (the application itself), because that step has no assigned users. Users should be able to see the start step in the history, with its action name and applicant shown like any other step.

When the page builds the label for each tracking record, it concatenates t.AssignedUserNames.ToArray() into the "被分配人：" line. For the start step (申请), the tracking record has no assigned users. AssignedUserNames is probably null there, so ToArray throws. The whole history view then fails instead of showing the applicant's submission.

The smallest fix is to treat a missing list as empty at this point, using a null-coalesce to an empty List<string>, with a comment explaining why. The label then shows an empty assignee and carries on to the applicant, time and limit lines. I could instead guarantee a non-null list wherever tracking records are created. That would touch more code, and existing stored records could still come back null, so guarding at the point of use is the safer choice. Config deserialization on the line above may deserve its own look for the start step, but I'm leaving it as is. A test should sign in with flow enabled, submit a form, open ViewProceeding, and post back to show the history. It should then assert that the body contains "动作名称：申请" and "申请人：" followed by the user.